In CreateVolumeCopy, the local that holds the instantiated severed part is named as if it were always a head. The method builds copies for any body part that gets cut off, including arms and legs, so the name misleads anyone reading or debugging the severing code. It should describe what the object actually is. This belongs to a wider naming cleanup across the combat code, where other locals and fields also have vague or wrong names. Behaviour must stay exactly the same: same instantiation, parenting, positioning, velocity, landing sound and return value.

Right now CreateVolumeCopy instantiates SeveredBodyPartPrefab into a local called headTransform. It then uses that local throughout the method. It finds the child Volume, parents the object under the LevelSpecificWorldRoot, and appends the original's name. It copies position, lossy scale and rotation from the original. It sets the Rigidbody velocity from impactDirection times SeveredPartVelocity plus an upward offset. It sets the PlaySoundOnHitGround clip and returns the object. Nothing in the method is head-specific: the prefab is a generic severed body part, and the origBodyPart/copyBodyPart handling covers whatever part was cut. The name is probably left over from when only heads could be severed. Now it suggests a restriction that does not exist.

I'll rename the local to severedPartTransform. That matches the prefab name SeveredBodyPartPrefab and the SeveredPartVelocity field, so the method reads consistently. A shorter name like partTransform would be ambiguous next to copyBodyPart and origBodyPart. The rename is confined to this one method-local variable, so no callers or serialized data are affected. The public signature and return type stay the same. I have to catch every use, including the velocity assignment, the sound setup and the return, so that nothing still refers to the old name.

The same pass touches other files with similar renames. In BulletProjectile, the two position fields become _positionTwoFramesAgo and _positionLastFrame. In MechBodyPart, the loop variable that is really a sibling gets renamed, and a stray double semicolon goes. Those are also behaviour-preserving. There is no logic to test here beyond compiling. A quick check is to sever a limb and confirm the copy still spawns under the world root, flies off and plays the landing sound.